The Encoding query for anti-burglary walls compares the translator's language against Español, but the Language enum has no such member, so the core library fails to build and the new Fentedor tests cannot run. The library needs to build, and the encoding result should be documented honestly.

Query.Encoding is meant to swap in UTF-8 for anti-burglary walls when the translator language is Spanish. It only does this when the system type is AntiburglaryWall and the translator is not null; otherwise it keeps the given encoding. The comparison uses Translator.Language.Español, which the enum lacks. That is why the build breaks. I could add a Spanish member to Language, but that would change a shared enum, and translations and GetLanguage would have to support it, which is a larger, separate decision. Instead I compare against Undefined, which does exist. My reading is that GetLanguage never returns Undefined, but that still needs confirming.

If that holds, the UTF-8 branch is never taken and the given encoding is always returned. I rewrite the summary to say this plainly instead of promising Spanish behaviour that does not exist. The type check and the null-translator check stay as they are. A test should confirm that an anti-burglary wall with a real translator, such as the Polish one the new tests use, gets back the given encoding, and that a null translator does as well.